The main window still opens its own older copies of several dialogs: print style, choosing which records to print or delete, print preview, reordering records, and the About box. Equivalent dialogs now live in the shared library and other tools already use them. The main window should use the shared dialogs too, so every tool looks and behaves the same and the old copies can be retired. Printing, previewing, deleting and reordering must give the same results as today. After a delete, the spare record slot past the kept cases must also come back in a clean state.

Today frmMain creates frmPrnStyle, frmSelectData, frmPreview, frmSortData and frmAbout directly and fills their public fields. Record selection for printing and deleting sets m_Job (2 for print, Del_Mark for delete) and m_Count. It sizes m_Title and m_Select to Counter, fills the titles, and reads m_Select back after OK. Preview assigns PrintDocument1 to f.PrintPreviewControl1. Sort fills m_Title and reads m_Sort(1..Counter) as 1-based case numbers, subtracting 1 to get the Data index. All of this ties the main form to the old dialogs' field names and index conventions.

Most of the switch is a mapping. For the shared selection dialog, m_Job becomes Result, m_Count becomes ItemCount, m_Title becomes Titles and m_Select becomes SelectedIndices. I keep the same job values, 2 and Del_Mark, because the dialog probably still branches on them. The name Result is unclear for an input, but I won't rename it here. I also keep the same array sizes, since the delete path reads SelectedIndices(Counter) for the edge record that is always written. That slot has to exist as before. Print, delete and the cancel handling stay structurally the same. Print style and About only need the new type names.

Sort changes shape and needs care. The shared picker takes Titles and Codes as 0-based arrays of exactly Counter entries. I seed Codes(i) = i so each code is the Data index, and after OK I write Data(s.Codes(i)) for i from 0 to Counter - 1. This drops the minus-one conversion rather than carrying it over, which would index one slot too low. An empty array is not a concern: Counter = 0 exits before the ReDim to Counter - 1. The comment about slot Counter travelling through the temp file still holds, because that loop is outside what changes.

For preview I set the document through CType(f.Controls("PreviewControl"), PrintPreviewControl). I look the control up by name instead of naming a designer member, so I don't depend on how the shared form exposes it. The catch is that Controls(name) only searches direct children. The column design form uses the recursive Controls.Find, so I still need to check that the shared preview form places PreviewControl directly on the form. If it doesn't, the lookup returns Nothing and setting Document fails at runtime, and I should switch to Find.

In the delete path, the kept records are compacted through a temp file and the first b are read back. Nothing then resets the slot past them, so stale contents from a deleted case can linger there. I add InitData(Counter) after the read-back FileClose to put that slot back to a fresh record. I need to confirm that Counter already holds the new count at that point and that InitData resets exactly one index.

A test should check several things. First, that reordering with a permuted Codes array writes Data in exactly that order. Second, that deleting a selection keeps the unselected records in their original order and leaves slot Counter initialised. Third, that preview opens with PrintDocument1 attached. Finally, selecting nothing for print or delete should change no data.